The RDS SOI image parser lays out each time-period block using bare numbers for field widths: the smoke/pyro table size, sign, countersign, per-net frequency and per-net callsign. The random-callword size already has a name. This makes the layout hard to read and easy to get wrong when the format is checked or changed. The same sizes should be stated once and used consistently. Parsing results must not change.

Right now `SmokePyroMeanings` is allocated as a 17-byte array. The block offsets are built from literals: the countersign starts 8 bytes after the sign, and frequencies start 8 bytes after that. Each net takes 3 frequency bytes and 2 callsign bytes. Only the last step, the random-callword area, uses a named size, `SizeOfRandomCallword`. The mix means a reader has to guess what each 8, 3 or 2 stands for. If a width ever changes, it would have to be hunted down by value. The other services are getting the same treatment for label sizes, packet counts and key-type codes, so this parser should follow that pattern.

I'll express each width as a named size next to `SizeOfRandomCallword`: `SizeOfSmokePyro`, `SizeOfSign`, `SizeOfCounterSign`, `SizeOfFrequency` and `SizeOfCallSign`. I'll use them both in the property initializer and in the offset chain. Sign and countersign get separate names even though both are 8 bytes, because they are separate fields. The key constraint is that the values stay 17, 8, 8, 3 and 2, so no offset moves. The example in the comment, 2 suffixes, 1 expander and nets 1+2+1 giving 49 bytes per block, should still hold. A test should pin that 49-byte block size and each computed offset, and check that a default image still has a 17-byte smoke/pyro array.